A recent project whose folder path contains a comma, such as a "Hall, east" folder, is not read back correctly from the stored recent-projects list. The entry should come back whole, exactly as saved, so users can reopen it from the list.

The comment I'm adding notes that ProjectService keeps its recent list as a StringCollection in the settings store, the Cheesebaron MvxPlugins Settings. The concern is that a path like C:\Projects\Hall, east\Hall.ba might be split on the comma when it is stored or read back. That would turn one recent project into two broken entries. I still need to look at how the settings plugin serializes a StringCollection before I know for sure whether the comma is the cause.

With no production change in this set, I'm pinning the behaviour down with a test first. It writes a StringCollection holding a single comma-containing path under "RecentProjects" through AddOrUpdateValue, reads it back with GetValue<StringCollection>, and asserts it equals the original collection, so a split into two items fails. It needs a using for System.Collections.Specialized. The test news up Settings directly instead of going through ProjectService, so it tests the storage round trip on its own.